The release-number predicate's ordering modes (such as LessThan) ignore the release number the user configures. They look up the current release's sequence instead, so the condition compares the release against itself. The ordering modes should compare the current release against the configured release, so the condition means what the user set.

In the ordering branch, the predicate fetches a slim release with DB.Releases_GetReleaseSlim using context.ReleaseNumber. It then takes Release_Sequence, or -1 when no release is found, as testRelease and compares the context's numeric release number against that. The comment even says the configured ReleaseNumber is not used here. So the current release is ordered against its own sequence, and the configured value only matters for the equality modes above. The fix is to look up this.ReleaseNumber and keep the rest of the comparison. I prefer this over parsing the configured string as a number, because sequences and release numbers differ, and the lookup path already exists. The comment should be updated too.

The -1 fallback still applies when the configured release does not exist, so LessThan is false for any non-negative number. Tests against the fixture should pin down ordering between releases 1.0, 2.0 and 3.0 with their sequences 1, 2 and 3. They should also check that an unknown configured release falls back as described.